The 会员积分明细账 (member integral ledger) menu item opens an empty window that does nothing. An operator needs to pick a member, set a date range, and see each integral addition and deduction for that member in the period. They also need to be able to print it. If they press 查看 without choosing a member, they should get the prompt "请选择会员。" rather than an error or a blank report.

Right now FormMemberIntegralBook is only an empty Form subclass whose constructor takes any arguments and ignores them. The menu handler can open it, but there is nothing in it. I'm writing a real form with a member combo box, From and To date pickers defaulting to the first of the month and today, 查看, 打印 and 关闭 buttons, and a ReportViewer bound to a DataSet. On load, the combo gets a "- 请选择 -" placeholder at index 0 and then one entry per row of FormMain.MemberBaseInfo. Because of that offset, selected index i maps to row i-1, which is how I recover the 往来单位名称 to pass to the report loader. An index of 0 or less means no member is chosen, and the form shows the prompt instead of querying. If the load call fails, the form shows its error text followed by 加载会员积分明细失败！.

The empty placeholder class has to come out of the stub namespace so the two definitions don't collide. The test should open the window from the main menu and run Load. It should check that an unselected 查看 yields exactly "请选择会员。". Then it selects the first real member and checks that 查看 shows no message. Finally, for a member created with 100 points, it checks that the single row reads 会员编号 00000001, 业务类别 初始积分, and 增加总积分 100.